The document helpers in Logic.Dictionaries no longer build. They import Core.Common.JSON and Core.Events as if they were namespaces, and they call server commands by names the command set probably no longer uses. Fetching a document template and sending a document by mail must build and reach the server again.

Right now the file imports Core.Common.JSON and Core.Events with plain using directives. That only works if they are namespaces. In the rest of the code they behave like classes: other files call JSON.Deserialize with JSON under Core.Common. So the nested members this file relies on have to come in through using static. GetTemplate calls ServerExchange.DoCmd with ServerCmd.docGetTemplate. The send method uses ServerCmd.docSendDoc. Those names probably no longer match the ServerCmd members, which now look like the server's own command words, for example cert in the POS terminal code.

I could add the old names back to ServerCmd as aliases. I would rather point straight at gettemplate and sendmail, so there is a single name for each command. The other files that import JSON or Events need the same using static switch. The callback shape and the optional fname parameter stay unchanged. A test should check that the project builds and that each helper sends the expected command, with fname included only when attachFileName is non-empty.